The store tests do not reflect how the game really runs. The backend catalogue they serve holds a single pack that reuses the Google Play id of a shipped gem pack, so the shipped products vanish from the "latest" catalogue. Several tests also depend on static store events and other per-process state, even though every test runs in one process. I want the backend catalogue to be the shipped catalogue plus one product with its own store id. The no-payment purchase test should check only what the player and the log would show, and tests that need a fresh process should not remain.

Right now `BackendCatalogue(version)` builds its JSON by hand. It contains the version, `verifyPurchases` and one product, `BackendPack`, which maps to the Google Play id `gempack_1`. That id is the one the shipped `GemPack1` uses, which is probably why the first test asserts `Catalogue["GemPack1"]` is null and reads `$0.99` as BackendPack's price. A real backend would send the full catalogue with new entries added. It would not send a lone product that borrows another product's store id. So the test is checking a situation that does not happen in production.

My plan is to build the backend catalogue from the shipped file instead. I'll read `ProductCatalogue.json` from `Resources/Data` under `AppContext.BaseDirectory`, swap `"version": 7` for the requested version, and add BackendPack at the front of the `products` array with its own id, `backend_pack`. Plain string replacement on the file text is enough here. Parsing and rewriting the JSON would add a dependency to the test just to do what two `Replace` calls already do. The weakness is that the replacements need exact text. If the shipped file's version stops being 7, or its spacing changes, the version swap silently does nothing. That is a fixture problem, and a version assertion failing afterwards would show it, so I accept the risk.

With its own id, BackendPack's price comes from whatever the fake store returns for `backend_pack`. The assertions become `$1.99` and `1.99m`, which I still need to confirm against the fake store's price table. The `GemPack1`-is-null assertion has to go, because the shipped products are now in the latest catalogue. The restart half of the test keeps the same shape. BackendPack comes back from saved state, disabled because the shipped catalogue doesn't list it, and its identifier is now `backend_pack`. GemPack1 stays enabled, and ChestBundle1 still shows `$4.99`.

The version-mismatch test goes. It asserted `Catalogue.Products` is empty after the backend catalogue is ignored. That depended on the old single-product setup and on catalogue state that no other start in the same process has touched. I don't want to keep a test whose outcome depends on run order. The restore-purchases test also goes. It asserted log lines that probably only appear once per process, once the store's listeners and the restore are set up. Elsewhere the reflective reset of `AndroidStoreInterface` and `PurchaseManager` delegates is being removed, and the tracking test now plays a fresh process through `GameRun.Play`. Tests that need a new process should not stay in this shared-process suite.

The no-payment purchase test currently hooks `StoreManager.PurchaseFailed` and `PurchaseSucceeded` and collects their arguments. Those are static events, and whether a listener from an earlier start fires alongside mine is exactly the process-wide state I want to avoid. Instead I'll assert on what the player and the log show. The price text still reads `$0.99`. The log contains the "Warning: StoreManager: purchase failed: Purchase cancelled: the account has no way to pay" line. The premium wallet is 0, and the purchase-count key `st:pc:GemPack1` is not stored. Checking for an absolute 0 instead of an unchanged balance assumes a fresh profile starts with no premium currency. That is probably true in `Start()`, but I should confirm it. Once this is done `System.Collections.Generic` is unused, and `System.IO` is needed for the file read.

What the tests should pin down: a newer backend catalogue becomes `Latest` and prices its own product, while shipped products remain usable. A product known only from the backend survives a restart but stays disabled. A purchase on an account with no way to pay leaves no currency and no saved purchase count.